The test fixtures still find build output under the old numbered project folder names, "003_PelrenorLocalHost" and "008_PelrenorPluginAutoCAD". Those projects now live under "Pelrenor.LocalHost" and "Pelrenor.Plugin.AutoCAD". The fixtures need to stage the host and AutoCAD plug-in from the renamed projects, or the recognition tests cannot run.

RecognitionInstall builds a throwaway install under a temp directory. It copies the host's net10.0 output into "host" and the AutoCAD plug-in's net10.0-windows output into "plugins/autocad-2026". It finds each output with Output(project, framework), and that helper takes a project folder name. Those names are still the old numbered folders. After the rename the paths point to folders that probably no longer exist, so Copy would fail or copy nothing. Setup would then break before any recognition test runs.

The smallest fix is to pass the new folder names and keep the target frameworks and destination layout as they are. I could instead work out the path from the project or assembly name, but the fixtures are built around literal folder names, so I am keeping that pattern. CadConsole needs the same change. Besides the two outputs, it copies "configs/pelrenor.internal.json" from the plug-in project folder, so that path needs the new name too. Any other test helper that uses the old names still needs a look. The test to pin down is that the fixture constructs without error and the install holds both the host and the plug-in.